Scene objects built in the test harness carry no Animator, so room code that drives animations, such as the smoke in Room 8 once the lighter has been used, finds nothing to talk to. The room tests then cannot check that this animation state is set. Objects need to support animations the way they already support sprites, images, text and buttons.

Today GameScene.Child makes a named child under a parent and gives it an Image, a TextMeshProUGUI and a Button, plus whatever comes before those lines. Its summary says this covers sprites, images and text. It adds no Animator. Room controllers that call GetComponent<Animator>() on objects like Smoke1 probably get null, or at least nothing that records parameters. So a test cannot assert that Room 8 has set "Move" on the smoke after K.UseItemLighter is flagged. I could add the Animator only to the objects that need it. But Child already gives every node the full set of components so that any prefab part works, and an Animator belongs in that set. Adding it there keeps things uniform, and I'll update the summary to match.

The Animator stub needs a private parameters dictionary, and it has to record what SetBool, SetTrigger and similar calls set. The Room 8 test reads that dictionary by reflection and expects the "Move" key on Smoke1. That stub lives elsewhere and needs a look. A check is still needed that every other object now carrying an Animator behaves the same in the other room tests.